The test for the HTML reader's saved position only covers a single book. We need to confirm that after clicking a heading, opening a different book (an RTF one, through the Open dialog) and restarting still brings the HTML book back at the clicked heading. Switching books is common, and losing the position would be noticed.

Right now the test clicks the second table-of-contents heading and closes the form. It then asserts that the only history entry has position 3, because "First Chapter" starts on the fourth line. After that it reopens the book. Nothing covers the case where the reader moves to another book first. That switch is where the position of the outgoing book is most likely to be overwritten or dropped. So I want the test to open an RTF book through the real menu path, the "OpenMenuItem" item and its dialog, before closing.

I'll extend the test rather than add a new one, so the click, switch and restart run as one scenario. I'll rename it to say so. Once a second book is open, FilesHystory holds at least two entries, so Single() without a predicate would throw. I'll pick the entry with Name equal to the HTML book's path. That also checks that the other book's entry doesn't replace it. The reopen after restart stays the same. The helper that drives the dialog lives with the other test utilities and is shared with the RTF test, which now opens its book through the toolbar button.